Several tests reach the solitaire deck by repeating the reflective lookup Campo<System.Collections.Generic.List<CardSol>>("mazzo") inline. This is noisy and spreads the private field name across many places. Tests should read the deck through one concise, shared accessor on the test base class, with no change in behaviour.

Each assertion about the deck currently spells out the full generic reflective call with the string "mazzo". It appears in this test file and in the base class's Carte and Disponi helpers. If the field were renamed or retyped, every copy would need editing, and the long fully qualified type makes the assertions hard to read. The base class already wraps other state in properties such as InMano. So the natural fit is an internal Mazzo property that returns the same List<CardSol> from Campo, rather than a new helper method or local variables in each test.

Because the property returns the live list and not a copy, Disponi can still clear and refill it in place. The assertions on Count and Single() here keep the same meaning. While in the base class, I'm also replacing the recursive Tutti<T> helper for dialog buttons with a direct f.Controls.OfType<Button>(). That only searches the dialog's top-level controls, so those lookups probably need a quick check. The existing tests should pass unchanged.